A level's entities cannot be loaded from or written to its entities.xml, so placed creatures and players are lost between sessions. Each entity there is an element with class, id, pos and rot attributes. It should read back exactly as it was written, whatever the locale.

EntityCreationData is built from a live entity or filled in by hand, as the tests do, and it can be cloned. It has no way to read or write itself as XML. I am giving it a constructor that takes an XmlElement. It parses class as an int and takes id only when that attribute is present, so an element without an id keeps the default. It reads pos and rot through GameUtils.ParseVector3, which I still need to check parses "x,y,z" the way it is written. The writer is a writeXml that takes a StreamWriter and puts out one self-closing entity line per entity.

Formatting uses InvariantCulture. Otherwise, in a comma-decimal locale, the decimal separators would clash with the commas that split the components. The file's reader and writer, which call these two methods, still have to be written or updated. A test should write entities to a file, read them back, and compare class, id, pos and rot, including fractional values and a missing id.